Three budget problems need fixing, each with a regression test. First, the budget header list sometimes shows an older revision's status when revision rows are stored out of order. Second, a unit-price value (amount divided by quantity) spread over several periods blends earlier periods into later ones. A period or store with no quantity should show zero, not fail. Third, the current-period ERP update breaks on a season budget whose levels have no season field, and on a store that has sales but no figure row. Budgets should show correct, stable figures in all three cases.

The header listing joins RENVAREN_BUTCE_BASLIK with RENVAREN_BUTCE_REVIZYON in whatever order the repository returns rows, and the status shown ends up depending on that order. The existing test inserts revisions R1 and R2 in order and sees KAPALI, which only passes by luck. I plan to order the revision side of the join by REVIZYON_ID so the latest revision's status wins however rows are stored. In the test I delete revision 1 and insert it again with DURUM 0, so it is physically written after revision 2, then assert that getButceBaslikListesi still reports KAPALI.

For the unit price, the helper that fills DEGER_GD and DEGER_OD adds each MiktarTutar to boyutMiktarTutar keyed only by BoyutId, then sums every entry for that dimension. Once a second period is processed, the region row divides the sums of January and February together, and two value rows on the same dimension would mix as well. I will give MiktarTutar a period and a value id and filter the sums on BoyutId, Donem and DegerId. Clearing the list per period would also work, but it would make the helper depend on call order. The SQL formula divides SUM(PARAM_1) by SUM(PARAM_2) directly, so I will wrap the divisor in NULLIF and the result in ISNULL. A group whose quantity sums to zero then yields 0 instead of failing.

The unit-price test adds February periods for the three detail rows and a BIRIMFIYAT value over TUTAR and MIKTAR. It points the selected value and a fresh set of six figure rows at that value and adds a link header. Sales are 100/10 and 30/3 in January and 60/2 in February for one store only. After calling updateButceBirimler, I expect 10, 10, 10 for January and 30, 30, 0 for February. That means February's region reflects only February, and the store without February sales reads 0.

In the ERP integration, the condition builder always appends " SEZON in " plus the season list. When the levels hold no season field, that list is empty and the WHERE clause breaks. I will append the clause only when str2 is non-empty. The loop over ERP results reads detaybirim.ID right after FirstOrDefault, so a branch with sales but no figure row for this period and value throws. Skipping that branch is correct, since there is nothing to update. The test sets SEZON_ID to 5, deletes figure row 3, inserts sales for M1 and M2, and runs GUNCEL_DONEM_GUNCELLE. It expects the two remaining rows to read 0 and 100, so the run completes and the matched row gets the ERP value.

Other edge cases to keep in mind are a header whose only revision is the reinserted one and a period with no detail period row. In the second case LastOrDefault yields 0, and the existing lookup behaviour there probably still needs a look, but I am not changing it now.

Alongside this, two small unrelated fixes get tests. insertConsumptionExt forces SUPPLIER_ID to the logged-in supplier, so a record naming supplier 6 updates the same consumption. The QC batch insert skips ExecuteSqlCommand when the query string is empty.